The data-access layer has small naming mistakes and clutter. The JSON helper that serializes an object while skipping nulls is spelled SerializeToJsonWhitoutNulls. A few methods hold a sorted list in a temporary variable only to assign it straight back. I want the misspelling fixed everywhere it is called and the redundant temporaries dropped, with no change in behaviour, so the code reads cleanly and stays searchable.

In this file, two getters check for a successful response with a non-empty ResponseObject. They then sort it: company groups by name, and locations by GetCompanyLocationName(). Each puts the result in a local returnedResult and assigns that back to response.ResponseObject. The local adds nothing. Assigning the OrderBy(...).ToList() result straight to ResponseObject is equivalent. The empty-list branch still throws EmptyResponseException, and a non-successful status still returns early. The company group POST calls ZALLENEXToolBox.SerializeToJsonWhitoutNulls, which is a misspelling.

Renaming the helper is the real fix, so that callers and the definition share one correct spelling. Keeping an alias for the old name would leave the typo alive. Every call site must move together or the build breaks. That includes the static form used here and in the project file code. It also includes the extension-method form used on project notes in the invitation code. The definition in ZALLENEXToolBox probably still needs renaming too, and I should search for any remaining references. There is no logic change to test. Compiling the solution is the main check. An existing test could still pin the sort order and confirm that null fields stay out of the serialized body.